The data-access mappers that turn a reader row into a Location (and similar entities such as Order) keep each column's ordinal in locals named ordinal, ordinal0, ordinal1 and so on. From a name alone you cannot tell which column it holds. Mismatches between a column and its GetX call are hard to spot in review, and adding or reordering a column means renumbering by hand. I'd like each mapper's locals to say which column they refer to. Behaviour must stay exactly the same: same columns, same typed getters, same NULL skipping.

This mapper builds a Location from an open reader. For each column it calls GetOrdinal with the column name and stores the result in a local. If IsDBNull is false for that ordinal, it assigns the property through the matching typed getter: GetBoolean for Active and IsDirectCall, GetInt32 for the IDs and Flags, GetDateTime for the timestamps, GetString for the rest. The locals are ordinal, then ordinal0 through ordinal16. The numbering has nothing to do with the column. It only records how far down the method the block sits. Every block looks the same, so to check that ordinal11 really is CurrencyID you have to look back three lines and count.

The problem is readability, not correctness. The code does look columns up by name, as its own comment says, so the order of the procedure's result columns doesn't matter. The numeric suffixes suggest a positional meaning that isn't there, and that can mislead a reader. Across several mappers the same index points to different columns. Here ordinal0 is AddressID, while in another Location mapper it is Flags. That makes it easy to copy a block between files and end up pairing the wrong ordinal with a getter.

My plan is to name each local after its column in camel case with an Ordinal suffix, such as activeOrdinal, currencyIDOrdinal and responsibleUnitOrdinal. I keep the column name's own capitals after the first letter, so WCFString becomes wCFStringOrdinal. That reads a little oddly, but the rule stays mechanical and obvious. I thought about removing the locals and indexing by name inside each block, or writing a generic helper that takes a column name and a setter. Either would change how often GetOrdinal runs or how the code is shaped, and would widen a task I want to keep as a pure rename. Each renamed local still has exactly one GetOrdinal call and two uses, so the risk stays low.

The main edge case is a slip during the rename: a block whose IsDBNull check or getter still uses another column's ordinal. Old and new names differ in every occurrence, so any leftover old identifier will fail to compile. The compiler won't catch a new name paired with the wrong column, though, so I'll read each block and confirm the three uses agree with the string passed to GetOrdinal. Nothing about types changes. Int32 stays Int32, Boolean stays Boolean. NULL columns still leave the property at its default.

The same pattern appears in the other Location mappers and in the Order mapper, which uses var and no braces and reads DivisionID with GetInt16. I'll apply the same naming there for consistency and leave each getter as it is. Other DataAccess classes probably follow this pattern too and still need a look. This method's comments about NULL handling and name-based lookup remain accurate and stay.

A test should pin down that behaviour is unchanged. Feed the mapper a reader that returns every column with a value, and check that each Location property matches its column, including both booleans and both timestamps. Then use a row where every column is NULL and check that each property keeps its default. A third case should return the columns in a different order and get the same result, which confirms the lookup is by name.